The method that passes the launch account to the records window is named `RefreshRecordsAccountAfterLaunch`. It is also called with null outside any launch: when the detected client path changes, when the client is changed in settings, and when a launch is stopped because the account could not be confirmed. A reader of those call sites is misled about what the call does. The method should get a name that says what it does, which is refreshing the records window's launch account. Its behaviour should stay exactly the same.

Today, `RefreshRecordsAccountAfterLaunch` is an async void helper. It returns early if the records window is null or disposed. Otherwise it awaits `recordsWindow.RefreshLaunchAccountAsync` with the observed account and catches and logs any failure. In the launch path there are four call sites. One passes `ops.LaunchAccount` after the launch work succeeds. The others pass null: when the configured client path no longer resolves, when the verified client differs from the current installation, and in the catch block when the exception message matches one of the two account or session texts. The installation-detection and settings code also calls it with null, and those calls have nothing to do with a launch.

So the name is wrong for most of its uses. I am renaming the method to `RefreshRecordsLaunchAccount`, which matches `RefreshLaunchAccountAsync` on the records window. I prefer this to splitting it into separate "after launch" and "reset" methods, because the body is the same in every case and the null argument already expresses the reset.

Every caller has to be updated: the launch handler, the detection path that fires on a changed `SteamExe`, and the settings path when `clientChanged` is set. In the same pass, `PrimaryAsync` becomes `PauseOrRetryUpdateAsync`, for the same reason of naming by behaviour. Nothing about conditions, arguments or ordering changes. A test only needs to confirm that the same calls happen with the same arguments; the build catches any caller that was missed.